The game tests have unbounded waits. In the rocket boss test, if the boss never becomes visible, the loop that waits for it runs forever and hangs the whole suite. The test should fail quickly with a clear assertion instead. The header comments also cite job numbers that are no longer useful.

Right now the rocket boss test shoots the boss and waits 3.5 seconds. It then loops on "wait 0.1" while the SpriteRenderer is not visible, and nothing caps that loop. If the camera or scene setup ever leaves the boss offscreen, the run never ends and we get no failure message. I'll cap the wait at 100 iterations of 0.1 seconds. After the loop I'll assert that the renderer is visible, so a timeout shows up as a plain failed assertion rather than a misleading check on openSprite. The other unbounded loops in the enemy tests, in Kill and in the critter boss head loop, get the same bounded-loop-then-assert treatment.

I'm also dropping the J81–J89 range from this file's header comment. The other test headers lose their job ranges too. The test should pin down that the boss becomes visible within the bound, then shows openSprite, and that all missileCannons are Shooting.